The star map screen's code uses variable names that say the wrong thing. The list built in PopulateSectors is called fourAroundSectors, but it holds a 5x5 square of sectors centred on the current one. In the closest-star search, the distance variable is called mouseToPointDistance, but it holds the squared distance from a system to the camera location, not to the mouse. Anyone reading or changing this code is misled about what it does. I'd like these locals renamed so their names match their contents, with no change in behaviour.

PopulateSectors builds a list of 25 sectors: the current column plus columns X+1, X+2, X−1 and X−2, each spanning Y−2 to Y+2. It then uses Except in both directions against this.sectors. That gives the sectors that still need generating and the stale ones to remove. Systems from the new sectors go into starSystems. The list is named fourAroundSectors. That name does not match the 5x5 comment right above it, or the later comment about adding and removing a column of five. It was probably left over from an earlier, smaller neighbourhood. Either way, a reader now has to count the Add calls to learn the real shape.

The second problem is in the nearest-system loop. The local mouseToPointDistance is set to Vector2.DistanceSquared(system.Position, cameraLocation). It is then compared against shortestDistance and, if smaller, replaces it. The mouse plays no part here. The nearby comment says the value is deliberately squared to avoid a square root. So the name is wrong on two counts: it is measured from the camera, and it is not a plain distance.

My plan is to rename the list to surroundingSectors and the distance to distanceSquared, and change nothing else. The grid code suggests a bigger rewrite, such as a nested loop over offsets from −2 to 2 in place of 25 nearly identical Add calls. I am not doing that here. The explicit calls fix an insertion order, and Except keeps the order of its first sequence. That order carries through to the order in which systems are added to starSystems. A loop would quietly change that order, and whether anything depends on it would need a look. A rename has no such risk and keeps the change easy to review. The same goes for shortestDistance, which now holds a squared value. I leave it alone so this change touches only the two misleading locals.

The same kind of naming cleanup is happening in nearby files. Examples are the space-dust code's plain list of the 3x3 cells around the camera, and ammo labels built from variables named str or lb. In this file the work is mechanical. Every use of fourAroundSectors has to move to the new name: the Add calls in all five column blocks and both Except calls. The three uses of mouseToPointDistance in the comparison loop change too. Both are method locals, so nothing outside the method can refer to them. The compiler will catch any use I miss.

There are no behavioural edge cases, because no expression changes. Equality for Sector in the Except calls still comes from whatever Sector defines. The strict less-than comparison against shortestDistance stays strict. The reverse loop that prunes systems whose parent sector is gone runs just as before.

Any test should confirm that behaviour is identical rather than test new behaviour. Useful checks: after moving one sector along X, exactly five sectors are generated and five removed, as the comment claims. starSystems then holds only systems from the 25 surrounding sectors. The closest-system search picks the same system for a given camera location. If there is no coverage for the sector bookkeeping yet, that first check is the one most worth adding.